The self-hosted Web API server misbehaves when it runs under Mono on PostgreSQL. Requests can wait from several seconds up to minutes before they are handled. Actions that return a query fail once lazy loading needs related rows while the response is being written. The server should answer promptly and serialise these results without errors on Mono and PostgreSQL.

The configuration sets MaxReceivedMessageSize and the JSON date format, then registers the global filters: exception handling and the licence check. Concurrency is left at its default. Under Mono, each pending receive of the self-host server holds a thread-pool thread. The default of 100 per processor therefore starves the pool, and work that also needs pool threads, such as the Argon2 password check, sits in the queue. I will lower MaxConcurrentRequests to 4 times Environment.ProcessorCount. I will do this only when Type.GetType("Mono.Runtime") is non-null, so the .NET behaviour stays as it is.

The second problem comes from actions that return an IQueryable. The formatter enumerates the query while it serialises, and lazy loading opens a second command on the same connection, which PostgreSQL refuses. Changing each action would be scattered, so I will add a global ReadQueryResultsAttribute. After the action runs, it reads the query to a list and wraps that list back with AsQueryable, so the declared type still holds. The filter must skip EnumerableQuery values, which are already in memory, and ODataController actions, whose query options apply to the query itself. Tests should check that a service started under Mono answers promptly. They should also check that an endpoint returning a query with lazily loaded navigation properties serialises without error on PostgreSQL, and that OData query options still work.